The test base class for the HMI has no way to change the program's settings file before start-up. It also cannot write big-endian INTs into an arbitrary byte buffer. Tests for the main window need both: they must point the write DB at another block and fill whole DB40 blocks with recipe values. Please add this support so those tests can be written.

Today HmiTest exposes a memory Area by name and an Int property whose setter writes a 16-bit value high byte first into that area. The setter splits the value inline, reads the area, writes two bytes and stores it back. That is fine for one value. The new main-window tests build a full DB40 block, with many INTs per recipe plus the pause and stop counters, so going through Area for every INT would mean a read and write per value. I'll move the byte split into a shared PutInt that works on a caller-held buffer and has the Int setter call it. The byte order stays the same, and tests can fill a block locally and assign it once.

For settings I'll add Setting(n, value), which rewrites line n of libnodave.ini under Folder, in the C:\hmi_libnodave path. Lines are 1-based, so line 3 is the write DB. The settings file probably already exists from setup, and n out of range will just throw. A test should set line 3 to 201 and check that userDB_Write reads it back.